Generated reports look different depending on which attempt of the Excel formatting sequence succeeded. When the first attempt fails and a retry runs, the three header rows get thick borders instead of thin ones. This retry also never resets bold on the body rows, so those rows keep whatever weight the sheet already had. Whichever attempt finishes, the table should look the same as a first-try success: thin header borders and non-bold body rows.

In this file's retry handlers, the header range runs from colStart/rowStart to colEnd/rowStart + 2, and both retries set its Borders.Weight to xlThick. The first attempt uses thin borders. The first retry also leaves out the Bold reset, so body rows below the header can stay bold. The comments say this outright: how the report looks depends on which attempt worked. That is an accident of copy-pasted fallback code, not a design choice. Users should not see a different table because Excel had a transient COM failure.

The fix keeps the retry structure and makes each fallback repeat what the first attempt formats. I set the header weight to xlThin in both retries. In the first retry I add the Bold = 0 reset on rows rowStart + 3 through rowEnd, placed before the font size and row height settings. Body rows start three below rowStart, so the header rows keep their bold. I drop the comments, since they describe the mismatch being removed. Pulling the sequence into a shared helper would prevent drift better. But the sibling report classes repeat this same pattern, and they are getting the same targeted alignment. A refactor is a separate job.

The sibling files need the same work: thin weights there too, and restoring the row hiding and edge borders where those retries skip them. I should still check whether the second retry in this file resets bold. A test, or a manual check with a forced first failure, should confirm that the header borders are thin and that rows from rowStart + 3 to rowEnd are not bold after a retry.